When ValneRen.ini is missing, the program crashes at startup instead of telling the user which file is absent and closing cleanly. It also crashes when the import folder named in the config no longer exists. That folder should just count as holding no files, and the program should keep running.

Right now Frm_principal_Load calls Chargeconfig() with no check, so a missing ValneRen.ini fails before testfirststart() ever runs. Closing the form then calls SaveConfig() with no check either. In listNomfichiers, Directory.GetFiles is called on the import folder with no check, so a folder that has since been deleted throws. I'll guard Chargeconfig and SaveConfig with File.Exists on appPath + "//ValneRen.ini". Reporting the missing file is then left to testfirststart, which probably already names it and closes the form; that still needs a look. Skipping SaveConfig in that case avoids writing a half-empty config on the way out.

For the folder, I'll return an empty list from listNomfichiers rather than catching the exception at each caller. That way the status label just shows zero files. Tests should check that the last message contains "ValneRen.ini" and the form is hidden. They should also check that a missing import folder leaves the form visible with lbl_status_imp reading " contient: 0 fichiers identique au dossier buildings".